The owner-drawn list controls leak GDI resources. Every row paint allocates a brush for the alternating background and never releases it, and the control's tooltip is not disposed along with the control. Scrolling or repainting long lists keeps piling up handles. The controls should paint and tear down without leaking.

In this control's item-drawing path, the non-selected branch builds a fresh SolidBrush on every call, picking backColorOdd or backColorEven from e.Index % 2, hands it to FillRectangle, and drops it. That is a GDI object per row per paint, left for the finalizer. Separately, InitializeComponent creates the components container but never puts _toolTip in it, so disposing the control probably leaves the tooltip alive. I'll register _toolTip with components so the designer-style Dispose cleans it up. I'll create a single brush whose colour is chosen by the parity test, wrap it in a using, and fill with it.

Choosing the colour first keeps one allocation per row instead of two branches each constructing a brush. The same leak pattern exists in the sibling list controls, both for row fills and whole-background fills, and their tooltips need the same registration, so I'm fixing those alongside this one. A test should check that the row colours still alternate, with index 0 taking the odd colour. It should also check that repeated repaints don't raise the process GDI object count, and that disposing the control disposes its tooltip.